The window test launches the system UI with "-size 900 700", but it only checks that the window title appears in the X window list. A wrong or ignored size would still pass. The test should also confirm the window really comes up at roughly the requested dimensions.

Right now the test starts WinSystemUIProcess with "-route welcome -size 900 700" and waits for the welcome page to load. Then it only asserts that Title is a substring of the XWindows() output. The size argument never gets checked, so a regression in how -size is applied would go unnoticed. I'll switch to a regex match against the XWindows() text: the title, then ": ()", two spaces, a width of 8 followed by two digits, "x", a height of 6 followed by two digits, and a "+" where the position starts.

I'm using a range rather than exact 900x700 because the reported geometry probably reflects the client area minus decorations or borders. That would make it come out a bit under the requested size, and an exact match would be brittle. Title gets concatenated into the pattern, so it should contain no regex metacharacters; that needs a look. The test pins down that the window exists with sane dimensions. It does not pin down pixel-exact sizing.